Pressing p while standing in the video trigger zone often does nothing. The key is only checked on physics steps, so a press on a frame with no physics step is missed. Any press while inside should start the video, and presses after leaving the zone should not.

Right now VideoOn calls Input.GetKeyDown("p") inside OnTriggerStay. That callback runs only on physics steps, while GetKeyDown is true for just one rendered frame. So when a press lands on a frame with no physics step, it is lost. The existing test only passes because it sends OnTriggerStay in the same frame as the key press. I'll have OnTriggerStay and OnTriggerExit track whether something is inside, and move the key check into Update, which runs every frame. I'm not trying to force a physics step or buffer the key, because a per-frame flag is simpler. One edge case: after OnTriggerExit the flag must clear, so a later p press does nothing.

The test should check that a bare Engine.Frame("p") with no physics step turns the video on and hides the placeholder. It should also check that after video.SetActive(false), an exit, and a plain frame, pressing p leaves the video off.